When an assertion fails partway through one of the preferences tests, the preferences form stays open and the main form stays disabled. Every test that runs after it in the same class then starts from a broken UI state and fails too, so a single real failure shows up as a cascade of unrelated ones. The tests should always close the preferences form and hand control back to the main window, even when an assertion throws midway. That way a failure is reported once, in the test that actually caused it.

Both tests open the preferences dialog by raising `PreferencesToolStripMenuItem_Click` on `Main`. The first test checks right away that `Main.Enabled` is false, so opening preferences disables the main window. The only thing that closes the dialog and re-enables `Main` is raising `OKButton1_Click` on `Prefs`, the final step of each sequence. If any earlier `Assert` throws, that step never runs. `Prefs` stays open, `Main` stays disabled, and whatever test the runner picks next inherits that state. Its own `Assert.False(Main.Enabled)` check or its control interactions then fail for reasons unrelated to its own scenario.

The fix is to treat the OK click as cleanup. I wrap everything between opening the dialog and confirming it in a Try, and move the `OKButton1_Click` raise into the matching Finally. In the settings round-trip test the Try covers the initial assertions on `CheckBox02`, `CompanyBoxF1` and `PassBoxF1`, plus the edits to `CheckBox01`, `CompanyBoxF1`, `SetupBoxF1` and `PassBoxF1`. The assertions that need OK to have run stay after the End Try. Those are the persisted values of `Set01`, `Set11` and `Set14`, and `Main.Enabled` becoming true again. In the application-list test the whole add, duplicate, edit and delete sequence goes inside the Try.

I could put the reset in a class-level teardown, such as the test class's Dispose, instead of per-test Finally blocks. But the OK click is not neutral in the first test: it is the action under test, and the following asserts depend on it. Keeping it in the test body, guaranteed by Finally, keeps the test readable as a script. It also avoids a teardown that would have to work out whether the dialog is open. Cancel is not a good choice either, because the first test needs OK's save behaviour on the success path.

There are some edge cases. If an assertion fails and Finally then raises OK, the partly edited values are written as settings. Each test seeds what it needs at its start, for example through `WriteSetting` in the first test, so this is probably harmless, but I still need to check that the other tests don't depend on settings left behind by a failed run. If `OKButton1_Click` itself throws inside Finally, that exception replaces the original assertion failure. I accept this because the OK click is the path the passing case takes anyway. In the list test the duplicate-name check goes through `WhileModal`, which closes the message box itself. If that helper times out or throws, the Finally still closes `Prefs`. I should confirm that no modal box is left open that would block the OK handler.

Tests covering this should pin down that the first test still proves the full round trip. That means `Main` is disabled while the dialog is open, the controls load the stored values, and after OK `Main` is enabled and `Set01`, `Set11` and `Set14` hold "1", "NewCo" and "0". For the list test, the same Gamma, duplicate GAMMA, Delta and empty checks on `AppNames()` have to hold. A deliberately failing assert should leave `Main` enabled for the next test.